At the refuge, Ragn's shop lists his gambling kinds with their prices (Weapons 160 coins, Armour 210 coins), but buying one does not work properly with coins the player withdrew at the pavilion trader. Choosing a kind should charge exactly the listed price from the coins the player carries and confirm that the purchase was saved. Without this, the refuge's gambling service is only a price list and cannot actually be used.

Today the refuge services test only opens Ragn's shop, reads the kind list and closes it, so nothing checks the purchase path. The player reaches the refuge with coins in the bank (added through beyond_bank_add). Ragn's shop has to take carried coins, so the player first withdraws some at the Beyond Ruby pavilion trader. I suspect the shop's buy handler either does not charge carried Coins or does not show a confirmation. I will need to look at the handler behind the kind buttons, and probably at how it finds and removes the coin item, to see which.

The fix belongs in the shop's purchase handling, not in the test. It should deduct the listed price of the chosen kind from the local player's inventory, save the result, and show "Your purchase has been saved." The price should come from the same source the list displays, so that 160 shown means 160 charged. Edge cases are a player with too few carried coins, which should not charge anything, and bank coins, which should not count as carried here.

The test should withdraw 500 and record the carried count with a helper. It counts items by the Coins prefab's shared name, because that is the name the inventory matches on. Then it clicks Weapons, waits, snapshots the UI, and asserts the saved message and a drop of exactly 160. The existing list and anvil assertions stay the same.